The feature-usage statistics wrappers, such as AdaptiveOnDoubleVpnStatisticsData, can only be created as fresh, owned instances. Interop code needs to wrap a native struct that another holder already owns, keeping the struct's own Id, so nested and received statistics records can be exposed without copying.

Today AdaptiveOnDoubleVpnStatisticsData derives from DoubleVpnStatisticsData and reads its native layout through v(), which casts m_holder.GetValue(). The only way to get an instance is the implicit parameterless constructor, so the holder is always created by the wrapper itself. Nothing lets a caller hand over an existing IStructHolder owner and a raw pointer. I want an internal unsafe constructor taking (owner, pointer) that forwards to the base with this type's Id, 826275799u. Declaring it removes the implicit default constructor, so I also declare a public parameterless one explicitly to keep existing callers compiling.

This has to chain through the hierarchy. DoubleVpnStatisticsData needs a protected (owner, pointer, id) overload so the derived class can pass its own Id rather than the parent's. Every base up to UiStatisticsDataWithId probably needs the same overload, and that still needs a check. Sibling wrappers get the same treatment.

A test should wrap a native AdaptiveOnDoubleVpnStatisticsData owned by another holder. It should confirm that v() reads that same memory and that the Id reported is 826275799u, not the DoubleVpnStatisticsData Id.